The font data property for the substitute display font is misspelled as "conboFont", and other identifiers are misspelled too, such as GetFontLsit, documnt and widh. The misspellings make the code harder to search and read. They should be corrected consistently across the project without changing any behaviour.

In this file, the handlers that move a font between the normal and pictograph lists set Symbol and then assign the font's combo font. When a font becomes a pictograph font, the combo font is set to "MS ゴシック". When it moves back, it is set to font.Name. Both assignments go through the misspelled conboFont property. Renaming the property and its backing field in the font class means every caller has to change in the same step, or the build fails. The callers include this window, the filter logic that compares against the ExtB font names, the symbol-toggle method, and the code that loads fonts and checks the symbol list. Leaving an obsolete alias named conboFont would keep the typo alive, so I rename it outright.

The Name setter still resets the combo font to the same value, so the order of assignments is unchanged. I am also tidying other misspellings as a cleanup: GetFontLsit, documnt and widh. The GetLabelCutData out-variables nSheetHaisen and nCutMode get new names, nStyle and nBack. The existing tests should still pass and nothing should change at runtime. Moving a font to the pictograph list still gives it "MS ゴシック", moving it back restores its own name, and f2 filtering still drops the four named ExtB fonts. I still need to check whether anything binds to conboFont by its string name, for example in XAML or a serialized settings file.